Several static helpers in the document-class code use local variable names that say nothing about what they hold. The count query is built in a variable called `strWhere`, although it holds the whole SQL statement and not just the filter. Anchor markup is built in a generic `text`. The loaded class record is called `ext`. This makes the helpers harder to read and review. The names should describe their contents, in line with the naming cleanup under way across the codebase. The generated SQL, HTML and template output must stay exactly the same.

Today `GetRecordNumByCondition` builds either "select count(*) from systb_docclass" or the same statement with " where " plus the caller's condition. It stores that string in `strWhere`, passes it to `CommonSql.ExecuteSqlReturnDataSet` with the configured connection string, and reads the count out of the DataSet. The name is misleading, because the variable never holds only the where clause. It holds the full statement. I'll call it `strsql`, which matches the parameter name that `GetEntityBySql` uses in the log and keyword entity classes and reads as "the SQL to run".

The three link builders, `GetIndexPageLink`, `GetFirstListPageLink` and `GetListPageLink`, share one shape. Each opens an anchor tag, with `target="_blank"` when `blank` is true and without it otherwise. Each then appends the link text and closes with "</a>". For the index and first-list pages the text is `classinfo.title`. For the list page it is the output of `GetListPageHref`. The accumulator is named `text`, which is easy to confuse with the anchor's visible text even though it holds the whole element. Renaming it to `link` makes each method read as "build the link, return the link". I'm keeping the string concatenation and the odd double spacing inside the tags exactly as they are, because downstream templates or cached pages may rely on the exact markup.

In `TransDocClassTag`, the record from `GetEntity(docclassid)` is held in `ext`. The name hints at an extension or external object rather than a `DocClassEntity`. I'll rename it to `entity` everywhere it appears. That includes the `record_status==1` branch, where id, title, intro, the two dates and the four link/href placeholders are filled. It also includes the else branch, which still uses the entity's title while blanking the other fields. I have to catch every use, including the title in the else branch, or the method won't compile. The compiler is the main safety net here, since all these names are method locals with no overlap.

I considered going further: collapsing the three link builders into one shared helper, or using `string.Format` instead of repeated concatenation. The duplication does suggest that. But it would mix a behavioral refactor into what should be a reviewable pure rename, and it would make it harder to confirm the output is byte-for-byte unchanged. Renaming only keeps the scope tight and matches the other files in this sweep. Those files rename things like `Tables` to `ds`, `num` to `count`, `flag` to `exists` and `sssss` to `subfolder` without touching logic.

No public signatures change: method names, parameters and return types stay as they are, so callers are unaffected. I should still search the rest of this file, and the other entity classes, for leftover generic names such as `ext` or `text` that the same cleanup probably ought to cover.

A test should pin down that nothing observable moves. `GetRecordNumByCondition` should issue the same statement for an empty or whitespace condition and for a non-empty one. Each link builder should produce identical HTML for `blank` true and false. `TransDocClassTag` should give the same replacements for a record with `record_status` 1, for one with another status, and for an id that returns null. Comparing output from before and after against a fixed template and record is enough.